The Money Machine's entry logic is out of step with the position and order code around it. The duplicate-entry guard only asks whether the symbol has an open order of the same size, whatever its type. So a resting stop or limit order with the same share count can be mistaken for a pending entry, and an alert is skipped when it should open a position. The stop-loss distance, computed when a trailing or forced stop is set, also has to work with how a position now stores its last price. Entries should be blocked only by a matching pending market entry, and the stop distance should keep its current meaning.

Two spots in this file build a market entry from a Money Machine signal. One path handles an alert and the other works from the last price. Both work out the share count the same way. In dollar mode it is the floor of the position size divided by the price, with a minimum of one share. In share mode it is the configured size, and otherwise it is zero. Both then go ahead only if the position is to be opened, HasOpenOrder comes back false for the symbol, account, broker and shares, the symbol is not already in _enteringSymbolPositions, and it is not in _haltedSymbols. The guard's weak spot is that it does not say what kind of order counts. An open protective stop or a limit exit for the same number of shares looks the same to it as an entry already in flight.

Both entries are sent as market orders, so I want the guard to ask only about market orders. HasOpenOrder needs to take a trade type, and both call sites pass TradeType.Market. I could filter after the call, or compare only prices. But the order type is the one field that tells an entry apart from the exits the session places around it, and putting it in the lookup keeps the two call sites identical. I still need to check HasOpenOrder's other callers to confirm the new parameter, and how they behave, fit what they expect.

The paper broker now marks the orders it builds from Money Machine sources with an EntryMethod of "Money Machine", and sessions use that to recognise their own open orders. HasOpenOrder probably relies on that mark together with the type. I should check that it reads the type from the same field the paper broker and the real broker plug-ins fill in. Otherwise the guard would never match, and duplicate entries would slip through.

The second fix is the stop-loss distance. In the momentum trade-wave branch, the min/max trailing branch with its forced-stop override, and the plain forced-stop branch, StopLossDistance is the position's LastPrice minus the chosen stop, rounded to two places. The comment above the first branch says the result is negative for a short position whose stop is above the price. The stop values are already cast to Decimal, but LastPrice is subtracted as it is. The companion position class in this change moves LastPrice and EntryPrice from nullable to plain double. Other fields there become decimal, such as the price-drop minimums, the time-decay gain thresholds, and the trailing stop percents, of which TrailingStopPercent becomes nullable. If openSymbolPosition is that type, double minus decimal does not compile. I will cast LastPrice to Decimal explicitly in all four places and leave the sign and the rounding as they are. If LastPrice is still nullable on whatever type openSymbolPosition really is, the cast would throw on null. So I need to confirm which type it is.

The branch order does not change. A trade-wave stop comes first. When a trailing stop exists, a forced stop replaces it only if it is tighter: lower for a short, higher for a long. After that comes a forced stop on its own. Only the arithmetic type changes. Rounding a decimal to 2 places can give a slightly different value from rounding the same difference in double. For these prices that should not matter.

Tests should cover several cases. A long and a short position with a trailing stop should each give a distance rounded to cents, with the sign the comment describes. A forced stop should replace the trailing stop only when it is tighter. For the guard, a resting stop or limit order of the same size must not block a new entry. A pending market entry of that size, for the same account and broker, must still block it. This should hold on both the alert path and the last-price path.